Screen aspect-ratio handling uses the same five cut-off numbers (0.5, 0.56, 0.63, 0.67 and 0.75, width over height) typed out as bare literals in many places: the button layout here, two gauge-width calculations, time-bonus positions, a banner, the lobby stage layout and the slot display line. Nothing ties these copies together, so tuning one band means hunting down every copy, and a missed one puts screens out of step. I want each band edge defined once and shared by every layout check, with every screen on every device laid out exactly as it is now.

Right now this file picks a layout band by comparing the value from the aspect-ratio helper against hard-coded floats. The button-layout block enables or disables `_btnLobby` and related buttons and calls `UpdateButtonLayout` with sizes per band, for example 350 and 280 at 0.56 and below, 295 and 320 up to 0.63, and 250 and 280 up to 0.67. Two gauge methods repeat the same ladder to choose a width factor of 170, 170, 210, 165 or 120 times `progress`. Each band is written as a strict lower bound and an inclusive upper bound, so 0.56 itself falls into the 16:9 band, not the 16:10 band.

The numbers are not local to this file. The time-bonus position setup, the banner placement, the gauge effect offset, the lobby stage viewport and machine light, and the slot display-line toggle all repeat the same five values. They are approximations of common device shapes: 2:1, 16:9, 16:10, 3:2 and 4:3. They carry no names, so a reader cannot tell that a given 0.63f means "16:10", and a change to one band edge has to be made by hand in a dozen places.

I plan to give each edge a named constant next to `GetScreenAspectRatio` in `SystemUtil`, probably `SCREEN_RATIO_2_1`, `SCREEN_RATIO_16_9`, `SCREEN_RATIO_16_10`, `SCREEN_RATIO_3_2` and `SCREEN_RATIO_4_3`. Every literal comparison then refers to them. I prefer this to a helper that returns a band enum. The code invites that, but each call site has slightly different band groupings: some fold 2:1 into the first branch with `ratio <= 0.56f`, and one uses `<` rather than `<=` on the 4:3 edge. Collapsing those into one function would change their meaning. Named constants keep each comparison exactly as written and only remove the duplication of the numbers.

The main risk is float equality at the edges. The constants must hold the same values as today's literals, 0.5f, 0.56f, 0.63f, 0.67f and 0.75f. They must not be the true fractions. Writing 9f/16f would give 0.5625 and quietly move devices near 16:9 into the previous band. The same goes for 10f/16f at 0.625 and 2f/3f at about 0.6667. The names describe the intent, but the values stay the tuned approximations. I also keep each comparison operator as it is, including the strict `<` on the 4:3 bound in the time-bonus code, so that no device changes band. The comments that mention 0.5 through 0.75 stay true, because the values do not change.

Every file that compares against these literals has to switch over, not only this one. That includes the time-bonus setup, banner and gauge effect, lobby layout and machine light, and the slot display line. I still need to search the rest of the project for stray 0.56f or 0.63f comparisons against the aspect ratio that I might otherwise miss. A leftover literal would still work, but it would bring the duplication problem back.

A test should feed the exact boundary ratios 0.5, 0.56, 0.63, 0.67 and 0.75, plus values just above and below each one, into the band selection. It should assert the same outcome as before: the button-layout arguments, the lobby button visibility and the gauge width factors of 170, 210, 165 and 120. For the shared constants themselves, a check that they equal the old literals bit for bit guards against someone later replacing them with exact fractions.